When printing to a file fails with an access or IO error because the output file already exists, the print is retried under a new file name. Even when that retry succeeds, the call still reports failure. The caller should get the retry's real result, so a successfully generated file is not treated as a failed print.

In the catch block of Print, an UnauthorizedAccessException or IOException triggers a fallback, but only when the directory and the output file both exist. The fallback builds a new name with FileUtils.GenerateFileNameForReadOnlyFiles, rewrites printSettings.PathFileName, and calls Print recursively. That call's return value is thrown away, so atleastOneFileIsGenerated keeps whatever it held before. The existing comment says this path therefore returns false. The renamed file can be written fine and the caller still sees a failure.

The smallest fix is to assign the recursive result to atleastOneFileIsGenerated, because the method probably returns that variable. I could instead just set it to true after the call, but that would claim success when the retry fails too. If the directory or the file doesn't exist, nothing changes and the result stays as before. Recursion depth still depends on the generated name not colliding again, which is worth a look. A test should force an IO error on an existing file and check that Print returns true when the renamed output is written, and false when the retry fails. I also need to update the comment.